The test controller can only build the main window with its Load handler removed and never gives it a database. That leaves the start-up path, the device set-up, the bell timetable, the alarm list and the login dialog untested. The harness should be able to run the window as it really starts, in its start-up folder. It should also be able to give a test its own database, built from the shipped schema and seeded by that test. Dialogs that open further dialogs, such as a failed login, must still be answered, and teardown must work when the window has already closed itself.

Today the constructor always makes a throwaway folder under the temp path and copies the audio and image files into it. It then builds the form and unhooks `fenlaLioPlus_Load`, sets the fields the Load handler would have set before the licence check, and shows the window. No test can therefore watch the program's own start, and no test has a database at all. The unhooking also names the type as `GetType(Form)` while the class has a field called `Form`. I will name `Global.fenlaLio.fenlaLio` outright so there is no doubt which type's event is meant.

I will add an optional `blnFromStart` argument. When it is set, the controller keeps the Load handler, sets `Root` to `Application.StartupPath` and shows the window. Redirecting the console and starting the answerer must happen before that early return, so I will move them ahead of the branch. The default path stays as it is. Start-up tests can then see what the program itself says: "Database not found. iBell Controller Plus is exiting." when there is no database, and the licence refusal being shown and logged before the window closes. The assertions are on the messages and the log only, and go no further into that check.

For data I need a real database file at `Database\iBellPlusDB.accdb`, built from the shipped `iBellPlusDB.sql` through Mono.Data.Sqlite. A static `MakeDatabase` will create the folder, delete any old file, run the schema, and then run each statement a test passes, with its values bound as ?1, ?2 and so on. A static `Sql` helper returns the scalar result, and an instance overload points it at the controller's own root. Tests can then seed rows and read back columns such as `Settings_Adopted`. Next I need the steps the Load handler takes from the database check onwards. The `Start` method will repeat them in order: read system data, the optional user check, relay port, midnight timer, device types with their text boxes, relay check, timer intervals, alarm set-up, today's timetable, and the mobile alarm. A device type outside 1 to 3 logs "Unknown … device type" and closes the form, as the program does.

The answerer has a real defect. It calls `PerformClick` inside the timer tick. If the click opens another modal dialog, for example the message after a wrong password, the tick never returns and the timer cannot tick again to answer it. I will queue each click with `BeginInvoke` so it runs after the tick ends.

Teardown has to change too. The window can now close and dispose itself, through the missing database, the licence refusal or a bad device type. So setting `blnControllerIsClosing` and calling `StopAllTimersAndAudioPlayersForCloseController` has to move inside the `IsDisposed` check. Deleting the whole root is wrong when the root is the start-up folder. In that case I will remove only the `Database` and `Log Files` folders, and otherwise the whole temp root. I will drop the swallowed `IOException` and check that each folder exists before deleting it.

Tests should pin down several things. The start-up messages and log lines must hold with and without a database. A bell device type of 7 must close the window. Device text boxes must read "Bell & Speaker" and "Electric Bell", and a missing relay must be reported with the port name. Today's row of the year's even or odd table must be loaded, marked adopted with today's date while the other table stays untouched, and the empty and missing row cases must be covered. Alarm lists must be filtered by device type. Login must work case-insensitively, reject wrong passwords up to the attempt limit, and turn non-administrators away in administrator-only mode.